When switching a base to another edition in the Studio and the switch stops half way and fails, the page loses track of what already changed. The panels keep showing the old state, so the user sees swaps and settings that no longer exist. A half-finished switch should still make the panels reload everything it touched. A completed switch should be reported through the same project-restored path as other restores, not written to history on its own. Base installs and edition previews should go through the library's current base and edition calls.

Today `SwitchBaseEditionAsync` gets a `ViewportBaseEditionPreview` from `Library.PreviewBaseSwitchAsync`. Inside the realign callback it calls `preview.CommitAsync()`. Only when that returns an outcome of `BaseSwitchOutcome.Refused` does it ask `preview.StoppedHalfWayAsync()` for the half-way state. The progress hook is `History.ProgressEdge()`, and on completion `History.RecordForward(outcome.Transaction)` writes the edge straight into history. The weak spot is the throw case. If the commit raises partway through, `RunWardrobeOperationAsync` swallows it into the error surface. The Refused check never runs, `stoppedHalfWay` stays null, and nothing tells the stage what the aborted switch already changed. The old comment itself admits the scene ends up holding the A-side mesh on the B base with the outfit gone.

My fix is to let the library own the commit and report the half-way state through a callback. `Library.SwitchBaseEditionAsync(row, pick, halfWay => stoppedHalfWay = halfWay)` hands the partial result back before the error is rethrown. The closure therefore captures it even when the operation fails. I considered keeping the preview object and wrapping `CommitAsync` in a try/catch on the page. That would leave the page deciding when a switch counts as half-done, which belongs in the service. The plan step becomes `Library.PlanEditionSwitchAsync`, and `preview` changes type to match, so the confirm dialogs still work from a plan the user has seen. Both outcomes become `RestoreResult?`, which is probably the shared shape for anything that rewrites the project.

With that shape, the realign hooks change too. The progress step becomes `StageRealign.EditionSwitchReload(switched, stoppedHalfWay)`, so whichever outcome exists drives the panel reload. Completion goes through `OnProjectRestored(new ProjectRestoredEventArgs(projectId, outcome))` rather than a direct history write. I capture `projectId` from `Vm.SelectedAvatar?.Id ?? Guid.Empty` before the operation runs, because the selection could change while the switch is in flight. I need to check that `OnProjectRestored` records the history edge itself, since the direct `RecordForward` call goes away. I also need to check that `EditionSwitchReload` handles both outcomes being null, because the old comment still says they stay null when the operation throws or is skipped. The using for `TELNELIN.Core.History` is needed for the new event args and result type.

The install path moves from `InstallBaseAsync` to `ApplyBaseAsync`, and the argument order changes to `sceneRoot` before `packagePath`. Both parameters are strings or nullable strings, so a swapped pair would still compile. I need to match them by name against the new signature. The tail of the method still returns early when `switched` is null or no avatar is selected, so the drop dialog only follows a completed switch.

Tests should cover three cases. First, a switch that throws after reporting a half-way result still reloads the panels with that result. Second, a switch that throws before reporting anything leaves both outcomes null and shows no drop dialog. Third, a completed switch raises the project-restored event exactly once, with the project id captured at the start even if the selection changes during the run. For installs, a test should confirm the scene root and package path reach the library in the right slots.